Converted local and member declarations with template types or brace initializers come out wrong or awkward. A templated local looks up its C# type by the full name including template arguments. Brace-initialized collections and arrays are left in their C++ spacing. Local variables should resolve the base type, like members do. Initializer lists should be laid out readably: flat lists inline, nested lists one element per line.

In the local-variable conversion, once the leading type in the statement is replaced, I still pass the full typeName, template arguments and all, to ConversionSession.Current.GetDataType. The declarator conversion already takes the template arguments from the statement, as it does for members. So the lookup should use the bare name, for example "List" for "List<int>". I'll strip it with TypeHelper.WithoutTemplateArguments right after the leading-type replacement. That helper only strips when the name contains '<' after position 0 and ends with '>', so other names pass through unchanged.

For layout, I'd rather not tune each initializer path separately. I'll run InitializerLayout.Format on the finished statement at the end of both the local and the member conversion. It leaves multi-line statements alone, and lambda bodies, and anything followed by more than a semicolon. That makes it safe to call at the end of both paths. Tests should pin down three things. A flat "{1,2,3}" comes out as "{1, 2, 3}". A nested list or a "new" element goes one element per line at one deeper indent. A templated local such as vector<int> gets the right C# data type.